The controller that owns the main window's backup options spells the restore action "rastore" in its code. The field, the handler method and the designer comment all use the misspelled name, while the user-visible caption "Restore backup" and the Id "RestoreBackup" are spelled correctly. The typo makes the code harder to search. It also sits badly next to createBackupAction and invites more inconsistency later. The internal names should be spelled "restore" everywhere in this controller. Nothing users see should change: not the caption, not the Id, not the category, not the image, and not how restoring behaves.

Right now the controller declares a SimpleAction field named rastoreBackupAction. The designer-style initialization method creates it from this.components and sets its properties. Caption is "Restore backup", Category is "Options", Id is "RestoreBackup" and ImageName is "PaymentRefund". It wires Execute to rastoreBackupAction_Execute and adds the action to this.Actions right after createBackupAction. The handler first refuses to run when SessionParameters.ProgramSettings.NetworkMode is set. Its doc comment says it replaces the local database file with a chosen backup and ends the process. The only problem is the misspelled identifier. It shows up in the field declaration, the construction line, the section comment, every property assignment, the Execute subscription, the Actions.Add call and the handler's name.

I'm fixing this as a pure rename to restoreBackupAction and restoreBackupAction_Execute. I'm leaving the Id string alone on purpose. "RestoreBackup" is already spelled correctly, and the Id is probably what the application model and any stored user customizations key on. Changing it could silently separate the action from existing model differences. The caption and category stay as they are for the same reason, so anything keyed on them is unaffected too. The rename only touches C# identifiers, which the compiler checks, so it carries little risk.

The main thing to watch is catching every occurrence. If the field is renamed but the Execute subscription or the Actions.Add call is missed, the build fails; it won't misbehave at runtime. So compiling is a good first check. Both the field and the handler are private, so nothing outside the class can bind to them by name. Still, I want to search the whole project for "rastore" to catch stray references in partial class files, reflection-based lookups or a designer resource file. Nothing of that kind is expected, but I'll confirm. The activation-key logic for MainWindowApplicationUpdateAction and the other actions in this controller are untouched.

This change needs no changes in any other file. The doc comments around the handler already describe the behaviour, so they stay as written. Only the "// rastoreBackupAction" section marker in the initialization method needs updating to match the new field name. Once the rename is in, a search for "rastore" should return nothing.

A test should confirm that the controller still exposes an action with Id "RestoreBackup" and caption "Restore backup" in the "Options" category, registered right after the create-backup action in the same position. It should also confirm that executing that action still reaches the restore handler. For example, with NetworkMode enabled the handler should take its network-mode branch instead of opening a file dialog.